The default "requester" code 6999 is written as a bare literal in several places: the tracciato wrapper's aggiornaDisegnoAltro overload, the getCodici overloads, and the Codici default parameter. Readers can't tell what it means, and the copies could drift. Each site should use one named command value meaning "default requester", with behaviour unchanged.

Today the two-argument aggiornaDisegnoAltro forwards to the three-argument overload with the literal 6999. The various getCodici paths and the static Codici helper do the same, either passing 6999 or taking it as a default argument. Codici uses that requester to find a parameter block whose Istanza matches, so the number matters, but nothing says what it stands for. Since CDCommand is the command enumeration, I'll refer to its default member, CM_DEFAULT, and cast it to int at each call site and in the Codici default parameter. I won't change the int signatures to take the enum, because callers pass arbitrary requester codes.

I still need to confirm that CM_DEFAULT really equals 6999. Otherwise parameter lookup by Istanza silently changes. A small test should check that the cast value is 6999 and that the default overloads still return the same results. While here, I'm also folding two trivial temporaries, in getUnmanagedPtr and setDato, into direct returns. Neither changes behaviour.